Clean up dead code in the RLData mesh and texture loading code. It has unused locals in mesh setup: temp_tangents, temp_boneweights and nTempChannelCount. ConvertToNormalTexture allocates a pixel array only to overwrite it at once, and the shared-normal loop keeps the return value of Add in a variable nothing reads. These cause compiler warnings and wasted allocations. Behavior must not change.

In the mesh setup, temp_tangents and temp_boneweights copy Tangents and BoneWeights into locals. The assignments below them read the properties directly, as m_mSrcMesh.tangents = Tangents and m_mSrcMesh.boneWeights = BoneWeights, so the locals are never read. nTempChannelCount stores UVChannelQunatity and is also never read. I still need to check that reading these properties has no side effects I'd lose. Probably it doesn't, since the same properties are read again right after. In ConvertToNormalTexture, c gets a new Color[l] and is then replaced by GetPixels(). That allocation is thrown away at once, so I'll declare c straight from GetPixels(). The call that computes l stays as it is.

In the shared-normal accumulation loop, the int result of Add on tmpSharedVertexNormalBuffer goes into zero, which is never used. Add returns an int, which suggests these buckets are ArrayList-like, so I'll just call it for its effect. Each normal is still appended to its bucket. The output must stay identical: vertices, UVs, tangents, bone weights, bind poses, normal-texture pixels and averaged normals. A regression check should load a model and compare those fields, plus the converted normal texture's pixels, with the results before this cleanup. The build should also no longer warn about these locals.